When a multi-register Modbus write is larger than one chunk and gets split into several requests, every request sends the full value array from its start. Registers after the first chunk therefore get the wrong values. Each chunk should write only its own slice of the values, so that long writes come out correct.

In the MODBUS_MULTI_WRITE_CMD_CODE branch, the loop splits a long write into chunks of at most G.MAX_OPERATE_REGISTER_NUM registers. It moves startAddr and registerAmount along with each chunk, but it passes the whole writeValue array to CreateModbusSendMsg every time. That function is told to encode registerAmount registers and (byte)(registerAmount * 2) bytes, so it probably takes values from index 0 on each pass. As a result, chunk i writes the first values into later addresses. The fix is to copy out the slice that starts at i * G.MAX_OPERATE_REGISTER_NUM, with length registerAmount, and pass that slice. I prefer this to adding an offset parameter to CreateModbusSendMsg, because that function probably has other callers.

Edge cases: the last chunk is shorter, and Array.Copy handles that because it uses registerAmount. A writeValue that is shorter than the total length will now throw here, where before it gave a silently wrong frame. A test should split a write across two or more chunks, including a partial last chunk, and check that each frame's payload matches its own address range.